In the MBP0000_0001 message bag processors, the message ID that each handler passes to SendRespondMessageBag sits in a local called only `num`. From that name a reader cannot tell that the fixed value, 109142067 in the capacity-query handler, is the reply's message ID. The local should get a name that says what it is, used the same way in every sibling processor, and behaviour should not change.

In this handler the literal 109142067 goes into an int called `num`. It is then passed as the second argument to yktClientHandler.SendRespondMessageBag on each reply path. The first is the DeviceOffline reply when serverHander is null or not connected. The second is the OK reply inside the callback, which carries resultAuthorize as its one item. The third is the failure reply that passes resultCode through with no data. The name says nothing about its role, so a reader has to trace the calls to learn it is the message ID of the response. I will rename it to `rndMsgID`. The sibling processors in this namespace hold values such as 109142064, 109142059 and 109142069 in the same kind of local. They get the same rename so the pattern reads the same everywhere.

I am only renaming a local. I could hoist the value into a named constant or a shared table. That would change the structure of many files for little gain, and a name is enough to make the intent clear. The value, the conditions, the order of arguments and the reply payloads all stay exactly as they are. Because nothing observable changes, a test only needs to confirm that each reply path still sends 109142067 with the same result code, order ID and data as before.